When the sale or purchase register is uploaded and the online copy already holds rows for this entry email and company, the old rows are deleted first. If that check or delete fails, the user only sees an error message and the upload still inserts the new invoices. The result is a register with duplicate or mixed old and new rows. A failed check or delete should stop the upload before anything is inserted, so the online register never ends up half-replaced.

Both transfers, saleregmst and purcregmst, follow the same pattern once the entry email and year database name match. Inside a try block they read the existing rows into dt1 and, if any exist, build a "Delete From ... Where entryemail = ... and compid = ..." string and pass it to ExecutePHPSwift. The result of that call is ignored. An exception in the try is caught, shown with MessageBox.Show, and then execution falls through to the multi-row INSERT. So whether the delete fails quietly or throws, the insert still runs and the earlier rows sit beside the new ones.

ExecutePHPSwift returns a success flag, so the smallest fix is to check it and return from the upload when the delete reports failure, and to add a return after the message in the catch. I prefer an early return to wrapping the insert in a flag or moving it into the try, because the insert block is long and an early exit keeps its structure and indentation as they are. I am assuming ExecutePHPSwift reports its own failure to the user; if it does not, a silent stop would leave the user guessing, and that is worth a look. The comments above each try now say the opposite of what will happen, so they need rewording in both places.

Edge cases: when dt1 is empty no delete is attempted, and the insert should still run as before. A failure in reading dt1 itself also goes to the catch and now stops the upload too, which is the intended behaviour. A test should pin down that a failing delete, or a thrown exception during the check, leads to no insert call for both sale and purchase, and that a successful delete or an empty register still leads to the insert.